The property setters in the share and gamification view models compare the old and new values with object.Equals, but both arguments carry redundant explicit (object) casts. These casts clutter the code and hide intent. We want the comparisons written plainly across these view models, with behaviour left exactly as it is.

Each setter, such as those for _tresorMemberStateWrapper, _tresorStateWrapper, _avatarViewModel and _permissionDropdownViewModel, calls object.Equals((object)field, (object)value) and returns early if they match. The static object.Equals already takes two object parameters, so the explicit casts add nothing. Reference-type arguments convert implicitly, and any boxing of value types would happen anyway. Because the same overload is chosen, dropping the casts leaves the result identical: null handling and the virtual Equals dispatch stay the same. The gamification design-time SelectedRow still compares by the row's Equals, so a different row with the same Type and IsDone still raises no notification.

I am considering whether to switch to EqualityComparer<T>.Default or ReferenceEquals. I am leaving that alone because it could change which instances count as equal and therefore which notifications fire. The pattern appears in several files, including the OpenInEngageCommand setter and other view models, so I'll apply it consistently. No new tests are needed beyond existing setter notification behaviour, because semantics don't change.